The map editor's button-command handler has unclear local names. The parsed operation is called `opra`, and the preview popup window is just `p`. Readers have to work out what each one holds. I'd like these locals renamed to say what they are, as part of a naming cleanup across the map editing and preview code, with no change to how any button behaves.

The handler turns the command parameter into a `MapButtonOperaType` with `Enum.Parse` and switches on the result. It stores that result in `opra`, which looks like a typo more than a name. In the preview branch it builds a HandyControl `PopupWindow` around a `PanelPreview` and calls `Show()` on a variable named `p`. I'll rename them to `operaType` and `previewWindow`. Nothing else in that code changes: the case-sensitive parse, the exceptions on bad or null input described in the existing comment, the fixed 595×842 sizing and the non-modal `Show()` all stay as they are.

A fuller refactor is tempting, for example switching to `Enum.TryParse`, but that would change how invalid parameters are handled, and this is only a naming pass. Related files get the same treatment: `res2` becomes `blockType`, `temp` becomes `suffix`, the misleading `isDelete` in `Move` becomes `isMoved`, and `adapter` becomes `controller`. Both variables are local to the handler, so nothing outside has to change. Since behaviour stays the same, existing behaviour is all a test needs to confirm. It should check that each button parameter still dispatches to the same case and that Preview still opens a popup.